Inserts into the CIslem tables obtain their new primary keys through VtDorlezaId, but each service passes a different ID-generation mode. Examples are PreviousSameDate, INCREASE, MaxPlus and MaxId, and one service still calls VtBelsoftId. Keys should come from one consistent, increment-based rule everywhere, so that ID allocation behaves predictably. Leftover unused usings should also be cleaned up.

This file inserts a row built from the havale/personel columns EBYSEVRAKID, HAVALEEDENBIRIMID and PERSONELBIRIMID, with ID starting at 0. For the generated key it passes KentIdIslemTuru.PreviousSameDate, and it is unclear why that mode was chosen. Sibling services use a mix of modes, with two of them sharing INCREASE: INCREASE, MaxPlus, MaxId, Siradaki, CokluKayit, InsertOrInsertedReturn and Normal. The rule for picking the next ID therefore depends on which service does the insert. I want every insert to use IdArttirKeyYok, the same mode the other CIslem services are moving to, rather than tune each call site on its own. Nothing else in the call changes here: the table, the ID column, the null argument and the column list stay as they are.

While I am in this file I am dropping the Ebys.DS and EbysEvrakDSTableAdapters usings. They look unused, but I should confirm the project still builds without them. It is still worth checking how IdArttirKeyYok behaves on a table that already holds rows. A test should insert into a populated table and confirm that the returned PkValue is new and unique.